The project has a batch of stale or wrong namespace references: using directives for namespaces that do not exist or are unused, and static classes imported as if they were namespaces. We want these references cleaned up so the code builds cleanly and the imports say what they mean, with no behaviour change.

In this road editing class, the alignment field and its assignment from fProject.Alignments[roadIndex] spell the type out as XPAD.TAxis. The class already lives in XPAD.Roads, so TAxis resolves through the enclosing XPAD namespace, and the XPAD. prefix is redundant. Dropping it matches how the class refers to MainActivity and PanelStationInput. The cast and the index lookup stay exactly as they are, so an out-of-range roadIndex still fails at the same point. The comment there says an omitted index defaults to 0. I am leaving all of that alone.

This is part of a wider sweep across many files. Several of them import namespaces that probably don't exist or aren't used, such as XPAD.Gpa, XPAD.Model and XPAD.Utils, and those imports get removed. Others write a plain using for ToolBar, PopupWindows or XPAD.MainActivity, which are types rather than namespaces, so those need to become using static. A couple of files also need imports they were missing, like XPAD.Cloud and MIRITIA.IO. The real test is that the whole solution compiles with no unresolved-namespace errors, and that this screen still loads the selected alignment.